The activity-result and click handlers in this GIS display fragment still refer to the fragment's state by short names such as cfs, cfo, cfl, cfj and cfw. Those names say nothing about what they hold, and they do not match the descriptive names used elsewhere in the fragment, such as elementsForMainForm, dialogListFragment and _solvarix. Some handlers also refer to entry-status, dialog and toast values by older names. I want these handlers to use the fragment's current names throughout, with their behaviour unchanged, so the code reads and builds consistently with the rest of the fragment.

Today the handlers in this part of the fragment reach their state through names I can't read at a glance. The main form's element list is cfs, the graphic index is cfo, the text GIS id is cfn, and the application object is cfl. Navigation is cfj, diagnostics is cfi, the folder provider is cfk, the definition model is cfy, the list fragment is cfr and the busy flag is cfw. The context is cfv and the entry status is cfm. OnImageClick also calls a method named aa. What these hold is unclear from the names. The rest of the fragment already uses elementsForMainForm, dialogListFragment, gisDefinitionModel, graphicId, gisId and _solvarix, so this part is the odd one out, and it probably doesn't line up with the current field declarations anyway.

The cause is a naming mismatch, not a logic fault. I'll map each short name to the member it actually stands for. The element list becomes elementsForMainForm, the graphic index becomes graphicId, the text id becomes gisId, and the application object becomes _solvarix. Navigation becomes _navigationManager, diagnostics becomes _idiagnostics, the folder provider becomes _folderProviderAndroid, and the definition model becomes gisDefinitionModel. The list fragment becomes dialogListFragment, the busy flag becomes isConfigured, and the context becomes Context. The call to aa becomes TakePhoto. Each mapping comes from how the name is used: the FirstOrDefault element lookups, the GraphicModelList indexing, the ExtendedType check in HasExtendedType, and the Fields loop in GetField. The busy flag keeps its meaning. It is set before the image viewer or review opens and is checked at the top of each click handler except OnImageReplaceClick. Only its name changes.

The second concern is the enum and constant names. LastGISNodeId compares the entry status against Gps_GIS_Entry and Rover_GIS_Entry. Elsewhere in the fragment the statuses are now AddGis, AddGisToGraphic, AddGisToUnfinishedGraphic and EditGis. I'll compare against AddGisToUnfinishedGraphic, the status for entry into a graphic still being built. I need to check the enum declaration to confirm that this single member covers the cases the two old values did. The GNSS-not-running dialog becomes DialogType.GnssPhotoRequiresUnitRunning, and the photo-deleted toast uses ToastType.Info. Both still need a look against their declarations.

A rename inside this file alone isn't enough. The same short names appear in the relationship click handler and in the loading code that creates records for add. Those must move to the same names, or the fragment will be half converted. The loading code also uses cfz for the edit view model, which becomes gisEditViewModel, and the relationship click handler uses f_ for the relationship column, which becomes SelectedRelationshipColumnName. Calls from outside, such as the one on the gisDisplayFragment instance in the barcode alert, need the new member names too. I'll search the project for any remaining references to the old names before I'm done.

Behaviour has to stay exactly as it is. The first image, signature, sketch or relationship element is still the one that receives a result. A missing GNSS unit still gets past the Running == false check. The -1 node index for a GNSS photo still goes to the camera page. The text id still takes precedence over the numeric graphic index when the record loads. I'm not touching any of these paths in this change.

For tests, I'd pin a few points. An image review result updates the first image field. Replacing a photo on a non-GNSS feature opens the camera at the last node of the current graphic. With a stopped GNSS unit, the GnssPhotoRequiresUnitRunning dialog is shown. In the unfinished-graphic entry status, LastGISNodeId returns the node of the current code's last point, and -1 when there is none. A second tap while isConfigured is set is ignored. Beyond that, the project needs to build with no remaining references to the old names.